When several E012A2 enemies are in a scene, one enemy entering range, attacking or getting knocked back changes the state of every other enemy of that type. Each enemy should track its own attack range, attack cooldown and knockback state so that enemies behave independently.

Right now OnRange, Attack, EnemyOnKnockBack and EnemyKnockBack are declared static on E012A2Script. The doc comment even admits that one enemy's cooldown or knockback affects all of them. So if I hit one enemy, every copy in the scene probably reacts as if it had been hit, and one enemy's attack cooldown stalls the others. The fix is to make these four fields instance fields. I'm leaving faceLeft and enemyDefeated static for now, since they aren't part of this bug. I'll reword the comment so it only claims the remaining static flags are shared and notes that the cooldown and knockback flags are per enemy.

Making them instance fields means any access through the class name, like E012A2Script.EnemyKnockBack, stops compiling. Static methods or coroutines inside the class that use these names also break, so they'll need an instance reference. Other scripts, such as the player's attack code, may set these flags by class name. I still need to find those callers and route them through the specific enemy's component, probably via GetComponent on the collider that was hit. Once they're public instance fields, Unity will also serialize them and show them in the Inspector. A test should put two enemies in one scene, knock back one, and check that the other's flags stay unchanged.